The vault job processing no longer builds against the shared job and watermark model. The job-type and watermark-type values it checks have changed, and some references no longer resolve. Document-server jobs must still download their drawings, and BOM watermarks must still be applied to vault assemblies.

The job-processing code branches on `job.JobType == Job.EnumJobType.Vault`. The shared `Job` class now declares the members as `AutoConvert` and `vault`, so that comparison no longer compiles. The #34257 BOM-watermark branch compares against `WatermarkTypeEnum.BOM`, which the watermark definition probably now names `BOM_Quantity_Text`. I am simply moving both checks to the current member names. Adding back old aliases in the shared enums would only spread two spellings through every consumer, including the settings UI and the tests.

The file also calls `TORDARIX_Utility.Log`, so I am aliasing `TORDARIX_Utility` to `SolviRo.FX64_Utility` here. The settings form aliases the same name to `RalmeNo.FX64_Utility`, and I still need to confirm that the SolviRo class has the `Log` method this file uses. `using Inventor` probably brings in its own `Path` type next to `System.IO`, so I am aliasing `Path` to `System.IO.Path` to remove the ambiguity.

The tests should pin down three things for a job created with `EnumJobType.vault`. It downloads into the jobs folder under the job name. Exported files get added back to the drawing's folder. An unknown vault name returns an empty download path.